The argument-scope result returned by ResolveRowRun is read through opaque accessors whose names vary between call sites: GetProperties, GetValues, A(), GetRunSpace, a(), GetRow, GetRowContext, B(). That makes it hard to tell what each value means. Callers should instead use clear, consistent names for the property group, the run space of the property's parent, and the repeat-group row index.

In the schedule-property evaluation, the code resolves currentResult with ResolveRowRun, checks that GetProperties() is not null, and indexes it by scheduleProperty.PropertyIndex. It casts the result to TableElement and calls GetCalendar, passing GetRunSpace() with objectRunSpace as the fallback, and GetRow(). Other evaluators read the same three values from the resolved scope under different names, so a reader cannot tell that "row" here and "row context" elsewhere are the same thing. I'm moving every caller to the new names together: PropertyGroup, PropertyParentRunSpace and RGRowIndex. These say what each value is: the group of properties, the run space of the property's parent, and the row index within a repeat group.

This is a pure rename, so behaviour must not change. The null check on the group stays. The null-coalescing fallback to objectRunSpace stays. A missing calendar is still handled as a null reference, and the stack value is left unchanged. The dispose through using is untouched. The scope type's definition and any remaining callers in files I haven't touched still need a look so that everything compiles. Existing tests for calendar lookup are enough to cover it, and one worth having is a property that has no run space of its own, to confirm it still falls back to the caller's run space.